The order app's "Mine" panel and the startup version check have no tests. A regression in My orders, Settings, About, Exit, or the update offer would go unnoticed. I want tests that open My orders and go back, clear all projects after confirming, and check that a switched-on texture option is kept and shown when Settings reopens. They should also open and close About, and confirm Exit quits. Another test should show that an older Android app is offered an update. Each run must start with no colour card data left over from an earlier run.

The tests in this class start the order app through the fresh-start helper, StartOrderApp. It clears the data folder and nulls the shared VirtualCCHelper state: UserDB, OrderDB, MainOrderDB and the rest. It does not reset CurrentERPColorData, the colour card that scene 1 syncs. Nothing yet covers the Mine panel or CCVersionChecker, so I am adding two facts that drive them through OnMainScreen with the existing Press, One and TestHost.RunUntil helpers.

The first test follows the Mine panel from end to end. It creates a project, presses Mine, and checks that the dialog is active and the name text reads "agent1". MyOrder should hide the Mine dialog and show the order list, and its Back should close that list. For Settings, the clear-projects path must run only after the colour card has synced. Otherwise the clear could run before the sync lands and leave the project list in a state I can't assert. So I wait with RunUntil on CurrentERPColorData being non-null. That wait is only meaningful if each test starts with the colour card null. Because the field is static, a value left by an earlier test would make the wait pass at once. This is why StartOrderApp also has to set CurrentERPColorData to null, and its summary should list colours among the things a fresh start forgets.

In the Settings view I tick once after it opens, probably so its children finish setting up before I press DataSetting and then ClearPrject. The confirm view should ask "确定删除所有项目数据吗?". After Ok, ProjectCategoryInfoList must be empty and the notice should read "清除数据成功". For options, I open ParaSetting and find the ParaGenTex component. I expect toggleClose to be on by default. Turning toggleOn on should turn toggleClose off and write 1 to the PlayerPrefs key "ParaConfigLoadGenTex". Then I leave Settings, reopen it through Mine, and check that toggleOn is still on. That proves the option is read back, not just kept in memory. PlayerPrefs may persist across tests while the data folder does not, so whether a later test sees this value still needs a look.

About and Exit finish the panel. About's dialog opens and its Close hides it. Exit reuses the same confirm view, which should ask "确定退出应用吗?", and confirming should set EngineLoop.QuitRequested.

The second test covers the update offer. The check only offers updates on Android and iOS, so I set EngineLoop.Platform to Android before starting. A try/finally puts it back to WindowsPlayer so other tests keep their platform even if an assertion fails. The served Android version, 1.0.0, is newer than the app's 1.0, so the dialog should appear. I wait for updateDialogGameObject to become active. The checker's updateViewGameObject itself should stay inactive, since the dialog shows beside it rather than through it. The title should be "新版本" and the content "是否更新新版本". Cancel should close the dialog.

The tests should pin down the user-visible contract rather than internals. That means the prompts and notices by their exact text, the empty project list after a confirmed clear, and the stored preference value being shown again when Settings reopens. It also means the quit request after confirming Exit, and the update dialog appearing while the update view stays hidden.